When a voucher screen is opened in read-only "参照" mode with a data number, for example from approval confirmation, the user can still start a new entry because only edit and delete are disabled. Reference mode should be view-only, with no new entry, edit or delete, just as when the user holds only view permission.

Right now, when FK01.gstrAddParam has at least four entries, the third is "参照" and the fourth is non-blank, I clear only m_Kengen.Edit and m_Kengen.Delete before calling SubModeQuickEdit_2. m_Kengen.Add keeps whatever the user's real permission is, so a user with add rights still gets the new-entry button. The test expectation suggests that button is btnF7, though that mapping still needs a look. That is wrong for a screen opened only to inspect one voucher. The fix is to clear Add in the same assignment. I am not adding a separate "reference" flag, because the button enabling already follows m_Kengen, so adjusting the permissions keeps the behaviour identical to a view-only user. I also update the comment to say "照会の権限だけのときと同じ".

The "即時修正" path must not change. It still opens in edit mode with the user's real rights. The test for reference mode should assert that btnF7 is disabled, alongside the existing checks that btnF5, btnF9 and pnlGenkakeFl are disabled.